Several test classes each need the same device sign-in before they can touch Game.Me, and today each one carries its own private copy of that setup, with its own hand-rolled frame loop. Checks also sit in the wrong class: the cost tests build a new-game modal and a studio card just to check the card's price, time and lock state, which the studio jobs tests already cover with their own setup. I want one shared sign-in that any scene test can use, and each check kept only with the feature it belongs to, so the suites stay short and a change to sign-in happens in one place.

Right now the CostTests constructor creates a disabled Game singleton and then calls a private signIn. That method asks the device authority to authenticate. It steps PlayerLoop up to 50 times at 0.1 s while the session is null, then asserts the session, sets Config.UserID and Config.Auth, and looks up Game.Me as a User. Nothing in it is specific to costs. Any other class that needs a signed-in player would have to copy it, loop and all. So I'm moving it onto SceneTest as a protected static SignIn that returns Game.Me. Its wait goes through a new Scene.Run(done, seconds, dt), which steps frames until the condition holds or game time runs out. The sign-in allows 5 seconds, which matches the old 50 × 0.1 s budget. One difference: Run checks after each step rather than before, so at least one frame always passes. That's harmless here, since the callback can't have fired before any step. I'm keeping the assertion so that a failed sign-in still fails in the constructor.

The studio card test in CostTests builds ModalNewGame and chickletStudio by hand and checks cost text, time text and state for studio 1. StudioJobsTests already drives that modal and its studio cards, so I'm moving the coverage there and dropping the copy here. There, with $500 in cash and a game of profile 1, the second studio should unlock, show "$3 <size=60>thousand</size>" and "6s", and leave PlayerLoop.LastError null.

Those tests change Game.Me's games and cash, and they reach static state across the game's classes. Scene.Reset, which puts the game's classes' static fields back to their first-seen values (lists and dictionaries refilled in place, other collections emptied), should keep tests from leaking into each other. I still need to check that it's called between tests. The remaining CostTests checks should pass unchanged once they use the shared sign-in.